The audio capture callback and the sender thread both use the same packet queue with no coordination. That can corrupt the queue, or make the sender try to take a packet after a reset has just emptied it, which throws and breaks the stream. Every access to the queue from either thread needs to be consistent.

Right now capture_DataAvailable touches q from the capture callback thread. It clears q when an empty callback arrives (BytesRecorded == 0), and it enqueues each filled buffer. The sender loop runs on its own thread. It trims q down to buffers with repeated Dequeue calls, and otherwise dequeues one packet to send. None of this is locked. The collection is probably a plain Queue, which is not safe to use from two threads at once, so its internal state can be corrupted. There is a second problem: the sender checks q.Count earlier in the loop, but an empty callback may clear the queue before it calls Dequeue. Dequeue on an empty queue throws.

I'll lock on q around each change to it: the Clear, the Enqueue, the trim loop and the single Dequeue. I could switch to a ConcurrentQueue instead, but the trim loop depends on Count staying consistent while it removes items, and a lock on the object both threads already share is the smaller change. Inside the dequeue lock I re-check for an empty queue and `continue` if it is, so a reset between the count and the dequeue is simply skipped. The reset of the statistics fields stays outside the lock, as it is today. I have not addressed that here. A test should run enqueue and reset on one thread while a consumer dequeues on another, and check that nothing throws.